The report forms still use HorizontalAlign.LEFT, CENTER and RIGHT. The alignment enum's members now follow .NET casing (Left, Center, Right), so these forms need the new names to compile. Page numbers and symbols must keep their current alignment, so printed layouts stay the same.

In this form's Generate, the page number goes into a 4-column field at column 14 and is passed HorizontalAlign.LEFT. The comment says element 1 starts at column 18, right after that field. The enum now uses Pascal-case member names, and other report forms move to Center and Right in the same sweep. The fix is to rename the member used at this call site to HorizontalAlign.Left. I am not adding an alias or a compatibility shim, because the runtime probably no longer exposes the upper-case names. Mapping them back would keep two spellings alive.

The column, width and argument order all stay as they are, so the printed layout should not move. Other files change in the same sweep, such as HasRow and ReadRow now taking an int instead of 0UL. Any remaining upper-case usages elsewhere still need a search. A test should render this header and check that the page number stays left-aligned within columns 14 to 17.